Building a bases file for an ordinary, non-late rectification still forces callers to pass a late-rectification argument they have no use for, so they end up passing a meaningless null. Callers should be able to build the file with only the data that actually applies.

Today the factory has a single CreateFicheroBases, which takes the authorised party, the period, both settlement types, the rectification and RNT-request flags, a RectificacionFueraPlazo and the tramos. Most call sites probably have no out-of-time rectification and pass null in that slot by position, which is noisy and easy to misplace among the other arguments. I'll add an overload with the same parameters minus rectificacionFueraPlazo. It simply delegates to the full method with null, so the construction logic stays in one place. That is better than making the parameter optional, because the tramos list comes after it. It also matches the delegating-overload style used for CreateFicheroSolicitudBorrador.

One edge case matters. A bare null literal at an existing call site now has to resolve between the two overloads. The arity differs, so it should still bind unambiguously, but I'll check the existing callers compile unchanged. A test should confirm that the new overload yields the same file as the full one called with null.